After the first quest, the tutorial tells the player to tap Unit, then Enhance. The enhancement footer button never appears during that step, so the player cannot follow the instruction. The flow should continue into enhancement base-card selection the same way the summon, party and story steps do.

TutorialOverlayPageController activates only the Ppt_ child that matches TutorialManager.ppt_id. It then shows just the footer button the current guidance points at. It does this through a chain of ppt_id checks: 205 for summon, 212 for party formation and 9221 for the story map. The enhancement guidance is page 227, and it has no branch, so no footer button is revealed for it. I'll add a 227 branch to the existing chain, along with a matching FooterMenuUtility helper, and update the comment listing the ids. A lookup table would be tidier, but it isn't worth it for four cases that each call a distinct helper. The helper itself, ShowFooterMenuTutorialEnhancement, is probably new and needs writing in FooterMenuUtility alongside the others.

The test should carry the tutorial past the party screen. It should start the quest, dismiss the result, read the conversation, wait for "Tap Unit, then Enhance.", and tap UnitEnhancement. It should then assert that Ppt_229 is showing and the enhancement base-card selection page is open. It should also check the steps saved along the way.